Re-running a strategic simulation from an earlier simulation, using command 023 as a user runs it, does not reliably reproduce the earlier run. The new simulation should replay the treatments of each unit's program 1, the alternative a simulation source gives, so that it keeps that program's periods and standing volumes. The test project's plots should also look like plots that come from a tree list. Only then does the test exercise the real path.

The rerun test, RerunOfASimulationReplaysItsPrograms, builds a string per result row of the form alternative/period: volume. It then asserts that the rerun's rows equal all of the source's rows. That assumption is wrong: a simulation used as a source gives alternative 1 only, so the rerun can match only program 1 of each unit. I filter the source rows to those starting with "1/" and compare that to the rerun. The slash matters, because an alternative such as 10 would otherwise pass a plain "1" prefix check. I keep the NotEmpty check on the source, so the test cannot pass on a source with no rows at all. For the replay to work at all, the earlier run must store its treatments. So the generator's MandatoryResultTypes needs TreatmentData next to ForestDomainData. Otherwise there is probably nothing to replay, whatever result types the user picked.

The test plots are made without a plot type, while a tree list gives a tree plot. I set PlotTypeCode = 1 on the ReferenceUnitEntity here and in the shared example project, and say so in that project's header comment, so the examples and tests run on data shaped like an import. Code that branches on plot type probably treats an unset code differently, but I still need to check where it is read. The test then pins down that the rerun's program 1 periods and volumes are exactly the source's program 1 rows, in order.